The fixed-caption item enumeration has been renamed so its first member is named after the first fixed caption, not a generic start marker. The fixed-text caption holder still uses the old name, so the project no longer builds. It should compile against the new names, and slots and name lookups must keep mapping to the same item numbers.

FixTextData uses ItemFixText.FixedStart as the base in three places. The class summary says slot 0 corresponds to it. InitTextArray adds it to each index to get the ItemFixText whose name it looks up through FreeFormatEnumConverter.GetName. ClearText uses it as the lower bound, and that value plus 99 as the upper bound, of the revNo range it accepts. The enumeration member is now called FixText1. Other files in the same effort are switching to renamed members too, such as FormatType.C1B00 and CopyDirection.ToBottom, so this file has to follow.

Since this is only a rename, I replace each use of FixedStart with FixText1 and update the summary comment to match. I change no arithmetic, so slot-to-number mapping and the ClearText range depend only on the member's value. I still need to confirm that FixText1 has the value FixedStart had. If it does not, slots would shift, and captions read from saved layouts would land in the wrong slot. A test should check that slot 0's default caption is the name of FixText1, and that ClearText accepts FixText1 and ignores FixText1 minus one. The ClearText upper bound, at 99 past the base while the array holds 60 slots, probably deserves a separate look.